The UI class's menu confirm is still bound to GameInput keys (Select, plus LMB) that the rest of the menus are moving off, so confirm behaves inconsistently across screens. The game also has no way to express how a playthrough ended. Menus should confirm on the A button, and the victory cutscene should award the matching clear-game achievement for a normal or plus ending.

Right now the UI constructor sets back to Back and select to Select plus LMB. Other screens, such as the briefing and the new Story screen, are switching their inputs to GameInput.Key.A, Y and FocusGroup.ControlMode.SPECIFIED. Keeping Select/LMB here would leave the shared select keys out of step, so I make select just Key.A, matching the others. Back stays Back.

For the achievements, Achievement now exposes uint ids such as NH_CLEAR_GAME and NH_CLEAR_GAME_PLUS. I add an Outcome enum to UI whose NormalEnding and PlusEnding values are those ids cast to int. Then the victory cutscene can take an Outcome and award the achievement straight from its value without a mapping switch. That needs the achievements using. The cutscene side still needs a look to make sure it casts the enum back correctly. A test should check that each Outcome's integer value equals its Achievement constant, and that menus confirm on A and no longer on LMB.